Target-type and condition-type enums have drifted apart. The camp property variable dealers each test for "use the configured CampID" with a different enum member, and the condition types mix `None` with `NONE`. The code should use one shared target-type enum and one spelling for the empty value, so that config data means the same thing everywhere.

Right now `CampPropertyVariableDealer.VariableValue` treats `EWCGTargetType.ByCampId` as the signal to fetch the camp by `pObj.CampID` through `_caster.BelongTeam.BattleMgr.getCampById`. Every other target type resolves the camp from the chosen actor's team. The team-side dealer makes the same check with `EWCGVariableTarget.ASSIGNED`. That gives two enums for one idea, which is the drift. I'm moving both onto `EWCGEffectTargetType`. There, "no actor target" (`NONE`) is the natural way to say the camp comes straight from `CampID`. So the check becomes `EWCGEffectTargetType.NONE`, and I reword the comment to match.

I'm not adding a new `ByCampId` member to the shared enum, because that would keep parallel vocabularies alive. The condition code gets the same treatment. The single-condition dealer checks against `EWCGSingleConditionType.NONE` instead of `SingleConditionType.SG_GRP`, and the `None` references in the condition objects become `NONE`. Other places, including where `TargetType` gets parsed or serialized, probably need a look so that old data still maps to `NONE`. A test should confirm that a `NONE` target with a valid CampID returns that camp's value, and that actor-based types still resolve through the team.